In the shop panel's listing method, the local StringBuilder that collects the shop entries is called `list`. That reads like a collection rather than the text that ends up in `ListText`. Rename it so the method reads clearly for whoever maintains it next. The output must not change at all.

The method turns on the group matching the selected type. It then loops over the shop templates of that type and appends a line for each one to a StringBuilder named `list`. Each line has the name, " x" and the amount (plus any sale bonus), then the cost and currency, and " SALE" when the item is on sale. The result is assigned to `ListText.text`. The name `list` suggests a List<T>, and it sits close to `ListText` and the per-template `amount`/`cost` locals, so it misleads a little. Calling it `text` says what it holds: the text being built for the label.

This is a pure rename inside one method, so no other files or callers are affected. I'll check that no other local or field called `text` in this scope would conflict. I'll also change every use in the loop and in the final assignment. There is no behavior to test beyond confirming that the rendered listing is identical, including the sale suffix and the line breaks.